The feedback type picker and the other feedback screens no longer agree with the shared feedback contract on what report types are called. The contract names its categories Issue, Performance and General. The picker still refers to Bug, PerformanceBottleneck and Other, and other call sites use yet other names, so the UI no longer builds against the contract. I want every card in the picker to map onto the contract's types, with no change to what the user sees or can choose. The extra note field should still appear only for the plain "Other" choice.

FeedbackTypeSelector builds five cards from a static Options list. Each card pairs a FeedbackReportType with an optional FeatureArea. Three cards share the bug type and differ only by area ("FileOperations", "Connectivity", or none). "Performance or error" uses PerformanceBottleneck. "Other" uses Other with no area, and ShowOtherNote keys off that exact pair. The file imports FenneRia.Services.Feedback but not FenneRia.Feedback.Common. The report type now lives in the shared feedback contract under FenneRia.Feedback.Common, whose members are Issue, Performance, General and CrashReport, so the old member names no longer resolve.

The fix is to import FenneRia.Feedback.Common and map each card onto a canonical member. Bug becomes Issue, PerformanceBottleneck becomes Performance, and Other becomes General. ShowOtherNote then tests for General. I considered adding alias members such as Bug = Issue to the contract, the way the outcome enum gains Accepted and Sent aliases. But the report type is the value the backend sees, and aliases there would only keep three vocabularies alive. The neighbouring call sites are also moving to the canonical names: JobsPanel and RenderCrashFallback to Issue, and MainLayout to CrashReport. The doc comment on the option record should say Issue too. The selection summary further down still talks about Bug, which probably deserves a look.

The pair semantics have to survive the rename. Since three cards now share Issue, selection must still require both Type and FeatureArea to match. Choosing "File operation problem" must not also highlight "Something isn't working". The note must stay hidden for Issue, and for General whenever an area is set. A test should click each card and check the emitted (Type, FeatureArea) pair, confirm that exactly one card is highlighted, and confirm the note input appears only for General with an empty area.